Local variables in the SS06000 utility code still use the old "wk" prefix: wkAxis, wkRow and wkFilter here, and the same style in the sibling helpers. The prefix adds nothing and makes these short helpers harder to read next to newer code that uses plain names. Please rename these locals to plain descriptive names across the axis-info builders, the filter-string builders and the related lookup helpers. Behaviour must not change: the same rows are added with the same values, and the same filter strings are produced.

The axis-info code has two builders. The first walks _proj.AxisInfo.Keys, takes the first axis that is connected and supports DriveScroll, copies its fields into a new AxisInfoRow, adds the row and breaks. The second, AddAxisInfo, does the same copy for an axis it is given and also sets ExType to empty. A filter builder joins "TableKanriID = " with kanriid and, when value is not empty, appends " And TableValue = '" plus EscapeValue(value) plus the closing quote. All of them name their locals wkAxis, wkRow or wkFilter. The prefix reads like "work variable" and tells a reader nothing. The requested naming is simply what each thing is.

Nothing is broken, so this is a pure rename. In the first builder wkAxis becomes axis and wkRow becomes row. In AddAxisInfo the parameter is already called axis, so only the row local needs to change, and it becomes row. That also makes the two builders read alike, which helps when comparing them. The existing comment notes that one sets ExType and the other does not. That difference stays as it is, because this pass is not the place to change behaviour. In the filter builder, wkFilter becomes filter.

I considered going further: merging the first builder's field copying into a call to AddAxisInfo, since the assignments are nearly identical. The code invites that. But AddAxisInfo sets ExType and the first builder does not, so merging them would change the resulting row. That belongs in a separate decision, not in a rename. Keeping this to names only means the review is a mechanical check.

Edge cases are about scope collisions. In AddAxisInfo the new local row must not shadow anything, and the parameter axis is already there, so I must not introduce a second axis local there. In the first builder the locals axis and row are declared before the loop and assigned inside it, and I keep that structure so the break behaviour and retAxisNo are untouched. The trailing comments on the AddAxisInfo lines need their column alignment adjusted because the names are shorter. They are only comments.

The same prefix appears in sibling helpers elsewhere in the utility code. In Get_ExtAmpTableItemValueRow, wkKanriID becomes kanriId; it feeds Create_EXTAmpTableItemValueDataTable. The ParamID lookup's wkFilter becomes filter. Each rename has to cover every use in its method. A build will catch any I miss, since C# locals are checked by the compiler. I should still search for remaining wk-prefixed locals in other files of this namespace, which probably need the same treatment.

Tests should pin that output is unchanged. For the filter builder, that means a non-empty value gives the TableKanriID condition plus the escaped TableValue clause, and an empty value gives only the TableKanriID condition. For the axis builders, a test should check three things: only the first qualifying axis yields a row, every copied field matches the AxisManager, and AddAxisInfo leaves ExType empty. Existing tests, if any, should pass unchanged.